Several ArcMap command and tool classes, this one included, declare their COM identity twice and in conflicting ways. They also refer to ApConfig in a way that can resolve to the wrong type. The classes should build cleanly, keep their existing CLSIDs, expose no generated class interface, and bind ApConfig to the ApHydro one.

CmdComputeSubwatershedParameter already has an explicit Guid and ClassInterface(ClassInterfaceType.None). It also has a ComClass attribute built from ClassId, InterfaceId and EventsId. ComClass tells the VB compiler to generate a class interface and an events interface, which contradicts ClassInterface None. I am keeping Guid plus ClassInterface None and dropping ComClass, not the other way round. The doc comment ties the Guid to ClassId, and registration probably builds the CLSID key from the type's GUID. ArcMap only needs the CLSID and the ICommand implementation that BaseCommand supplies. The ClassId constant stays because the registry code probably still uses it. InterfaceId and EventsId may become unused, and I need to check that.

The file imports both ESRI.PRIREFEN.WshpTools and ESRI.PRIREFEN.ApHydro. An ApConfig probably lives in more than one of the imported namespaces, which would make the unqualified name ambiguous. An Imports alias that points ApConfig at ApHydro.ApConfig settles this without rewriting every use. The ComClass removal applies to the sibling command and tool classes, and the ApConfig alias to some of them. A check should confirm that the project builds, that registration still writes the same CLSID, and that no class or events interface appears in the type library.